Every booster can only be recommended once before the counter stops increasing, regardless of how often it should be allowed. Each booster type should honour its own configured recommendation limit. Separately, the shield count is cleared on every routine reset when it should only clear at the broader reset.

When a booster is recommended and not on discount, the code bumps recommendTimes for that booster only while the count is below a hard-coded 1. Any booster whose limit ought to be higher stops counting after its first recommendation. Comparing against maxRecommendTimes for the same boosterType key honours the per-booster limit instead. That lookup throws if a booster key is missing, so I need to check that maxRecommendTimes is filled for every boosterType that can reach this branch, just as recommendTimes already is.

The routine that clears isShieldBreak, isLastChanceNoShield and timeIntervalSliced also zeroes shieldCount, and it is probably ReSet. If so, any call to ReSet wipes the shield count too. I move that clear into the broader reset path, straight after its ReSet() call and before the recommendTimes keys are reset. A test should check that a booster's count rises up to its configured maximum and then stops, and that shieldCount survives a ReSet but is zero after the broader reset.